After the one free VIP open of the weekly gacha box, the panel still shows the free-open button once the reveal ends. A second click gets refused with "Not available any more." The player has to close the panel and reopen it to see the paid open and the updated gauge. This is issue 47. Once a pick's reveal finishes, the open panel should update by itself. The free button should hide, the gauge should show the new pick count, and the paid open should be offered straight away.

Today, when the pick result comes back, NetDataManager updates the goods' sold flags and sets kNetData.WeeklyGachaGauge to iPickCount, but it tells nobody. WeeklyGachaPanel probably builds its buttons and gauge label only when shown, so it keeps stale state. The existing test even encodes this workaround. It clicks VIPFreeOpenButton twice, checks the "Not available any more." popup, hides both panels and shows the gacha panel again before clicking OpenButton.

The fix is to raise an event, "WeeklyGachaInfoUpdate", right after the gauge is stored. The panel can then refresh while it is open. Polling from the panel, or having the pick callback poke the panel directly, would couple data code to UI. The event listener pattern already exists, and other views can also subscribe. I still need to check that WeeklyGachaPanel actually listens for this event. It should refresh VIPFreeOpenButton's active state and GaugeLabel in the handler, and unsubscribe when hidden so a closed panel isn't touched. The refresh must agree with whatever rule decides the free open is used up.

The test should click the free open once and pump until GetWeeklyGachaBoxPickCount() is 1. Then it should assert the free button is inactive and the gauge reads "1 / 10", with no reopen in between. After that it clicks OpenButton on the same panel instance and keeps the existing checks on the 30-gem price and prizes won. I'll update the comment above the test to describe this flow and cite issue 47.